The movement scripts store a transformed direction in fields with terse or misleading names: cartScript and horseDrive use `f`, and Parking uses `pos`, which actually holds a direction. A reader cannot tell what each vector means. The names should say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In cartScript's move, the field `f` takes transform.TransformDirection(Vector3.forward) and then pushes the position along it by speed each frame. horseDrive does the same with a fixed 0.55f. Parking stores transform.TransformDirection(Vector3.up) in a field called `pos` and casts its ray along the negated value. None of these names say that the value is a local axis turned into world space, and `pos` wrongly suggests a position. I'll rename the fields to `forward` in cartScript and horseDrive and to `up` in Parking, keeping their types and access as they are.

This is a rename only. The math, the frame-rate-dependent step the comment points out, the Debug.Log, and the 50-unit raycast all stay as they are. Fixing the missing deltaTime would change gameplay speed, so it belongs in separate work. Each field is private, or has default private access, so outside code should not reference it, but I'll still search the project for other uses before renaming. Nothing new needs testing beyond checking that the scene compiles and the carts, horses and parking check behave as before.